The spawner's two throw counters are named `a` and `f`, which says nothing about their purpose. Anyone tuning the group, chocolate bomb or dragon fruit cadence has to reverse-engineer the loop. They should have descriptive names, with spawning behaviour left exactly as it is.

In the spawn coroutine, after each one-second wait, `a` is pre-incremented, and every fifth value triggers SpawnFruitGroups instead of spawnF. `f` is pre-incremented separately, and every eighth value calls SpawnBombChocolate. `f` is then checked, without another increment, for multiples of twelve to call SpawnPoweUp. StartSpawning resets both to zero before startAgain. The comment above the checks explains the cadence, but the field names themselves carry no meaning.

This is a pure rename: `a` becomes groupThrowCount and `f` becomes extraThrowCount, applied to the declarations, the reset in StartSpawning and the coroutine. I'm keeping two counters rather than merging them, even though both advance once per iteration. Merging would be a behavioural question I don't want to mix into a rename. I'm also leaving the odd names spawnF and SpawnPoweUp alone, since they may be referenced elsewhere and that needs a look first. Both fields are private, so nothing outside this class should be affected. The only thing a test needs to pin down is that the cadence stays the same: groups on multiples of five, the bomb on multiples of eight, the power-up on multiples of twelve, all restarting from zero after StartSpawning.